Several Si55xx WPF controls keep their bound design, pin info, host config or CEVB in fields with cryptic names such as DA, DB and RZ. These names don't say what the field holds, which makes the Bind logic and the handlers that use them hard to follow. Give each field a descriptive name. Behaviour should stay exactly as it is.

In Si55xxGPIOControl, the field DA holds the Si55xxDesign. Bind compares the incoming design against it so it can decide whether to rebuild the grid or only refresh the rows. The loop that builds the rows reads DA.Config.GPIO.All_Pins. Nothing about "DA" tells a reader it is the design. The same pattern shows up in the pin function selector (DA and DB), the advanced-modes control, the host interface control (where DA is actually the host config and not the design) and the CEVB regulator combo (RZ). I want each name to say what the field holds: _design, _pin_info, _config and _cevb.

This is a pure rename. The fields are private, so the only places to update are inside each class. That includes comments that mention the old names, such as the host interface doc comment and the CEVB null-throw note. The identity check in the GPIO control has to keep comparing the same field, so a repeated Bind with the same design still only refreshes the rows. No test should see any difference: binding the same design twice still leaves the grid alone, and a new design still rebuilds it. The build passing is the main check.